Calls across the scripts wrap arguments in explicit casts to object, e.g. when passing a dictionary's Keys to UnityRuntimeServices.GetEnumerator. These casts add noise and make the code harder to read. They should be dropped wherever the call behaves the same without them.

In this file, the loop over the keys of ALRANOR_03cf0a87bafe5c8eb5bb7ac22592c846ad6c07ad gets its enumerator from UnityScript.Lang.UnityRuntimeServices.GetEnumerator, and the Keys collection is first cast to object. The parameter probably takes object already, so the cast adds nothing. The other scripts have the same habit: boxing ints, bools, longs and structs before passing them to Update, Invoke, SetProperty or Stage. This is a readability cleanup across files, not a fix for wrong behaviour.

I'll drop the cast only. The call and the loop that walks the enumerator stay as they are. The one risk is overload resolution. If GetEnumerator has an overload typed more narrowly than object, removing the cast could change which one the compiler picks, so I still need to check its signatures. If object is the only overload, the call binds exactly as before. A test or a simple build should confirm that the loop still visits every key of the hashtable just as it did.